The OAuth authorize and callback actions in the Fortnox settings controller spell out fully qualified framework names such as System.DateTime, System.StringComparison, System.Int64 and System.Exception. They also wrap the current-customer await in redundant parentheses. The rest of the plugin uses plain short names and C# keyword aliases, so these methods read noisier than the surrounding code. We want them brought in line with the project's style as part of the wider naming and readability cleanup. Behaviour of the state save, state validation and error handling must not change.

The authorize action builds a state string of the form state, storeScope, UTC ticks and code verifier, separated by pipes, and saves it as a generic attribute on the current customer. The await on _workContext.GetCurrentCustomerAsync() sits inside an extra pair of parentheses, and the timestamp comes from System.DateTime.UtcNow. The callback does three things. It compares the error against "unauthorized_client" with System.StringComparison.InvariantCultureIgnoreCase. It validates the saved state with System.StringComparison.Ordinal, System.Int64.TryParse, and a new System.DateTime built from System.DateTimeKind.Utc that is checked against AuthorizationStateLifetime. It catches System.Exception. All of this works. The problem is only that it reads differently from the rest of the controller, which elsewhere already writes DateTime.UtcNow and catches Exception without qualification.

The fix is to drop the System. prefixes and use the long keyword instead of Int64, so that the callback matches int.TryParse, which sits in the same condition. I am not renaming anything or splitting the long validation condition into separate checks. Splitting it would read better, but it would also change the structure I am asserting stays identical. This pass is meant to be mechanical, and every edit should be a no-op to the compiler.

The one thing to verify is that the short names resolve to the same types. DateTime and Exception already appear unqualified in other parts of this partial controller, so a System using is probably in scope, through implicit usings or an explicit directive. I still want to confirm that no using alias or nested type called DateTime, StringComparison or Exception exists in the plugin's namespaces and could shadow the framework types. Removing the parentheses around the await changes nothing, because the await expression is already a complete argument. long and System.Int64 are the same type.

Some edge cases have to keep working exactly as they do today: a saved state with other than four parts, a blank or mismatched state, a store scope or ticks value that does not parse, an expired state, and a missing code. Each of these must still lead to the AuthorizationStateInvalid notification and BackToConfiguration. The registration-scopes hint must still be appended only for unauthorized_client, compared without regard to case. The other files in the same cleanup are separate edits and need nothing from this one: the magic lengths and the 40-day warning moved into defaults, the renamed converter locals, the noneText rename, and the _zendatraLogger field.

A test of the callback should pin down the same outcomes as before. A fresh matching state with a code proceeds to the token exchange. A state older than the lifetime is rejected. A mismatched state is rejected. An error of "UNAUTHORIZED_CLIENT" in any casing produces the hint. An exception thrown during the exchange is routed to ErrorNotificationAsync. A build with no new warnings is the main check.